The Trivia game file no longer compiles against the current shared code. Its calls to the answer entry's answer-type setter, to the room manager's suspension setter, and its references to the local player through a bare Player.Myself all use names that no longer exist. The file should build again. Tutorial setup, joining the trivia room with the guest or registered identity, and proceeding to the intro room should all behave as they did before.

Three things in this file no longer match the surrounding code. SetupMode calls entry.SetAnswerType with a named argument multipleChoice, but the parameter is now called hebrew. ProceedToRoom calls SetSuspension with suspend, where the parameter is now suspended. In both SetupMode and the multi_join request, the local player is reached as Player.Myself, while other code in the project goes through Globals.Player.Myself. One lobby file even switches its alias to a static using of Auxiliary.Globals.Player. So a bare Player probably no longer resolves here, or resolves to something else, such as a Player namespace.

I could add a using alias, but spelling out Globals.Player.Myself matches how other files reach the player and avoids ambiguity with a Player namespace. For the named arguments, I only rename them. The values stay false and the meaning is unchanged. I should check that SetAnswerType's hebrew parameter really stands for the same choice the old multipleChoice did, since passing false under a new meaning could change how tutorial answers look. That still needs a look at Answer_Entry. The "tutorial" plus UserName PlayerPrefs key must keep its exact form so existing users' markers still match.

The first test is that the project compiles. After that, a test should pin down three things: SetupMode writes the tutorial key for the current user name, the multi_join parameters use the user name for guests and the database id otherwise, and ProceedToRoom lifts suspension before loading Trivia_Intro.